Saving an open order from the orders screen fails when one of its item rows has no cost recorded, because the empty cost value breaks the write. Such orders should save normally, with a missing cost recorded as zero.

While writing the order lines, frmTelaPedidos reads each row from MyDR and adds its parameters. It formats valor, Desconto and Custo with the "###,##0.00" mask before binding. When Custo holds DBNull, passing it straight to Format is probably what breaks, so the whole save fails on rows that were written elsewhere without a cost. The nearby code already falls back with an empty string for Status (MyDR("Status") & ""). Cost is numeric, though, so I substitute 0 when IsDBNull(MyDR("Custo")) is true. That keeps the formatted output in the same shape as a real cost.

The fix stays narrow: a real cost still formats exactly as before. valor and Desconto may have the same gap, and I still need to check where those rows come from before guarding them too. Other null-tolerance fixes go alongside this one, such as the volume total on the same form. A test should open an existing order whose lines lack these fields, save it, and confirm the rows are written with the expected value.